The UI scale factor 0.33333 is typed out by hand at every sprite and button that sets a scale, across several layers. The "formation_dict" save key is also written as a raw string in two places, while the other save keys come from a shared Key class. Both should be defined once, so the scale can be tuned in one spot and the formation key cannot drift between save and load.

This file reads saved data with Key.GAME_DATA_DICT, Key.SETTINGS_DICT and similar constants. The formation dictionary is the exception: the literal "formation_dict" appears once in the load path and once in saveFormationDict. A typo in either spot would make the formation data save under one key and load from another, and nothing would flag it. I'm adding FORMATION_DICT to Key with the same string value, so existing saves keep loading. Switching to the constant is the only change to how the key is used.

The first-run note sprite calls setScale(0.33333f). The other layers use the same number for banners, buttons and backgrounds, and one multiplies it by a local scale. A shared UI_SCALE on JaltaBexUILayer, with the same value, keeps the result identical. This code reaches it by its qualified name. A test should check that formation data saved and reloaded through Key.FORMATION_DICT still round-trips, and that UI_SCALE equals 0.33333f.